When the app switches to offline mode under Mono, it hangs. The login window should hide and the tray should appear, as happens on Windows. Right now the hide is issued from a background thread. Offline mode needs to come up reliably on Mono without freezing.

The offline path runs on a worker thread. It first tries to mount the drive, and a mount failure is just logged. It then posts the tray creation to the login window's UI thread with BeginInvoke and calls invokeJS to reset the offline state. Last, it calls LoginWindow.window.Hide directly from the worker. The old comment says this relies on cross-thread checks being switched off in LoginWindow. That may get past the check on .NET, but Mono's WinForms hangs when a form is hidden from a thread other than the one that owns it.

The fix is to marshal Hide onto the UI thread with Invoke. I prefer the blocking Invoke over BeginInvoke so the worker does not go on until the window is actually hidden. The tray BeginInvoke is queued before it, so on the same UI thread the tray is built first.

One risk remains. If the UI thread were blocked waiting on this worker, Invoke would deadlock, so I still need to confirm nothing joins this thread. Other direct Hide or Show calls from workers probably need the same treatment.

A test should check that on Mono the window hides, the tray shows in offline mode, and nothing hangs.